The SDK code has leftover clutter that clutters compiler output. Log.LogWrite instances are assigned to locals that are never read, and some values go through throwaway temporaries or through a null initialisation that is overwritten at once. This should be tidied without changing behaviour, so real warnings stand out.

In this manager, the catch block builds a Log.LogWrite and stores it in wLog, which is never used afterwards. The constructor call is the only thing that matters, since it probably writes the log entry itself. In the friend-group result handler, query is declared as null and then assigned from iq.SelectSingleElement on the very next line. Both forms trigger "assigned but never used" or redundant-assignment warnings. I'll keep the LogWrite call as a bare statement rather than dropping it, because it has side effects. The cast into QueryFriendGroup becomes a single declaration with an initialiser.

Behaviour must stay identical. The same arguments reach LogWrite, OnErrorEvent still fires, and the null handling of query is unchanged. A null query would still fault on GetFriendGroup, as it does now. The same pattern appears in other util, client and manager files, so I'll apply the same cleanup there. A build check for the warnings going away is enough; no behavioural test is needed.